The Grasshopper result components, such as the utilization one, no longer build cleanly. They call the value-list refresh helper and the tree and list conversion helpers as if those were methods on the component or on the result sequences. The name `UtilChecker` also probably no longer resolves to a single type. I want these components to compile again against the current helper and checker code. The behaviour must not change: the same load-case drop-down refresh, and the same output trees and lists with the same paths, item counts and "None" labels.

Right now `updateValueLists` is called on the component with input index 2 and `_loadCaseOptions`. Each output tree is built by calling `DataTree(outTree)` on the `results.Select(...)` projection: utilization, load-case name (or "None"), and one of `details` or `ToJson()`, depending on `withDetailed` being 1 or 2. Those call sites rely on the helpers being usable in member-call form. That probably no longer holds for the helpers in `ValueListUtils` and `ToGH`, so the calls no longer bind. I'll call them explicitly as static methods: `ValueListUtils.updateValueLists(component, 2, _loadCaseOptions)` and `ToGH.DataTree(projection, outTree)`. I'm choosing that over bringing the member-call form back, because the neighbouring result components are moving to the same explicit form (including `ToGH.Values` and `ValueListUtils.ExpandValueList`). Keeping one style across the folder matters more than the shorter syntax.

`UtilChecker` is probably ambiguous now, so I'll add a using alias that pins it to `Quadaria.CroSecChecker.UtilChecker`. The beam utilization component needs the same alias. It also switches its checker call from `ref` to `out` for `results` and `msg`, which suggests the checker signature changed too. Other files drop unused `ids` aliases and fully qualify `Quadaria.Loads.Combination.LoadCase`. Any remaining member-call uses elsewhere still need a sweep.

Nothing about ordering may move. `indexOut` still increments once per `SetData`/`SetDataTree`, and the detail output still comes after the three fixed ones. The same `outTree` path is passed, so a test should check two things. First, the branch paths and item counts of the utilization, load-case and detail trees match for both detail modes, with "None" wherever a result has no governing load case. Second, input 2's value list still refreshes from the previous solve's options.